In the holiday check for leave entries, the local that holds the date with its time stripped is called `dt1`. That name says nothing and sits right next to the `dt` parameter, so the query is hard to read. The task is to give it a clear name without changing behaviour.

The method takes `dt`, keeps only `dt.Date` in a local named `dt1`, and passes that as the `{0}` parameter of a raw `SqlQuery<int>`. The query counts rows in EHolidays joined to EHolidayEmployees where the value falls between BeginDate and EndDate for the given EmployeeId. The name `dt1` suggests a second date rather than "the day part of dt", even though the comment above it explains the intent. I am renaming it to `day` so the SQL argument list reads as what it is.

This is a pure rename. The SQL text, the parameter order, the `FirstOrDefault` on the count, and the `IsInclude` logic that follows all stay the same. The variable is local, so nothing outside the method needs to change. I will still check that no later use of `dt1` remains further down the method. No new test is needed beyond the existing behaviour. A date with a time component should still match a holiday whose range includes that calendar day.